The install helper in OfficeCalendarInstallUtils gives confusing names to its FileInfo variables. One called "filename" actually holds the client config file, and one called "filename1" holds the .NET redistributable. Readers misread what each block works on. Rename them so the code says what each file is, with no change in behaviour.

At present the first try block builds a FileInfo for c:\ocalclient\configclient.xml, deletes it if it exists, and writes a fresh XML document to its FullName with an appSettings element. That element holds the machine name followed by ",1802,15". The second block builds a FileInfo from dotfilepath and, if it exists, copies it to c:\ocalclient\Dotnetfx.exe with overwrite set to true. The variables are named "filename" and "filename1". The first name suggests a string path rather than a FileInfo, and the numeric suffix on the second says nothing about its role. That makes the two blocks harder to tell apart.

I rename them to configfile and dotfile, naming each after the file it wraps. I'm keeping every path, call and catch as it is, so this is a rename only. Both variables are local to their own try blocks, so no other code refers to them. The only check needed is that every use inside each block is updated, including the FullName passed to XmlTextWriter and the CopyTo call. Behaviour should not change, so there is nothing new to test beyond a normal build.